The legend box layout code in the WPF MVVM charting views does not line up with the ViewXY API. Where it collects the series and intensity series belonging to one legend box, it calls view methods whose names and meaning do not match what ViewXY provides, so the per-box lookup does not resolve. Both places that do this lookup should ask the view for the series, and the intensity series, assigned to the legend box with the given index. Each box should then list and size only its own series, with the persistent rendering layers still appearing in every box.

Two methods in this legend box file build a box's content from a legend box index, iIndex. The first one, in the block that later decides whether titles are shown for this box, copies this.m_viewXY.GetIntensitySeries(iIndex) into listIntensitySeries. It then walks this.m_viewXY.GetSeriesGroups(iIndex) and sets bShowTitlesForOnlyThisLegendBox to false as soon as it finds a series that is not an IntensitySeriesBase and has m_bShowInLegendBox set. The second method, the layout calculation, makes the same two calls to get groupToCalcLayoutFor and the intensity list. It then merges the intensity list with every entry in m_listPersistentSeriesRenderingLayers. Neither GetIntensitySeries nor GetSeriesGroups names the thing these callers need. Probably neither is declared on ViewXY in the form used here. Even if something with those names exists, "series groups" does not clearly mean "the series routed to legend box iIndex".

The view provides lookups keyed by legend box: GetSeriesByLegendBoxIndex for the general series list and GetIntensitySeriesOfLegendBox for the intensity subset. The fix is to call those at all four sites. I am not rewriting the filtering locally, for example by scanning every series and comparing its legend box index, because the rule for which series belong to which box should live in one place in the view. The types fit without further changes: the series lookup feeds an IList<SeriesXY.SeriesBaseXY>, and the intensity lookup feeds the List<SeriesXY.IntensitySeriesBase> constructor. The rest of each method stays the same. That includes the lazy creation of m_listPersistentSeriesRenderingLayers and the deliberate choice to add every persistent layer to every box, which the existing comment explains.

Edge cases: a box index that no series uses should give an empty list. In that case bShowTitlesForOnlyThisLegendBox stays true, and the intensity-plus-layers list holds only the persistent layers. I still need to check that the view's lookups return an empty collection rather than null for such an index, because both call sites enumerate or copy the result directly. Other files in the same effort fix similar mismatches against the view and axis APIs, such as the axis index update in SeriesBaseXY and the custom tick collection type. Other callers of the old names elsewhere in the project also still need a look.

A test should give a chart two legend boxes. One box holds a line series and an intensity series, and the other holds only an intensity series. The test should check that each box's layout lists only its own series, that the intensity-only box leaves out icon width through the titles flag, and that persistent rendering layers appear in both boxes.